When a composite or packaged product is posted with a fractional quantity, stock for its components is overstated: 2.5 units move component stock as if 3 were sold. Component movements should match the actual fraction. Also, clearing the item lists should leave the barcode field's content in place.

Today the composite branch loops `for(decimal i = 0; i < aQtde; i++)` and, on each pass, calls `alterarEstoque.Start` for every row of `dsIsComposto` with that row's full QTDE. With aQtde 2.5 the loop runs for i = 0, 1 and 2, so three full sets post. The comment even says it "rounds up." I want to keep one Start call per part per pass, because whole quantities should produce exactly the movements they do now. On each pass I scale the part's QTDE by `Math.Min(1, aQtde - i)`. That factor is 1 on every pass except the last pass of a fractional quantity, where it is the remainder. A single call with QTDE times aQtde would also give the right totals, but it would change how many movements whole quantities generate. I also update the comment.

The edge cases are simple. An integer aQtde always gets factor 1, and a zero or negative aQtde never enters the loop. A test should pin down that aQtde 2.5 with parts A (2) and B (1) posts A as 2, 2, 1 and B as 1, 1, 0.5, and that aQtde 3 stays unchanged. Separately, the clearing routine should empty `MultiEstoque` and `lstItens` but no longer clear `txtCodBarra`. It still needs a look whether any caller relies on that field being blank afterwards.